The members of the HFS volume type enum are spelled inconsistently. The space checker uses HFS_X and HFS_PLUS, while the extent and deleted-entity code uses HFS, HFSPlus and HFSX. I want one PascalCase spelling everywhere (Hfs, HfsPlus, Hfsx) so the code follows .NET naming and reads consistently, with no change in behaviour.

Today HFSCheckerJob reads the volume header through HfsHelper.GetVolumeHeaderSegment and classifies it with GetHfsType. It runs the volume-header check only when the type is HFS_X or HFS_PLUS. The extent lookup switches on HFS, HFSPlus and HFSX, and the deleted-entity scan returns early when the type is HFS. Two underscore spellings and two capitalised spellings for the same concepts are confusing. They probably mean the enum either carries duplicates or will drift. I'd rather rename the members outright to Hfs, HfsPlus and Hfsx than keep the old names as aliases, because aliases would keep the ambiguity alive.

Behaviour must stay identical. The checker should still cast to HfsPlusVolumeHeaderFields only for HFS+ and HFSX, and plain HFS should still skip that block. The enum declaration and every reference have to change together. Anything that relies on the enum names as text, such as ToString output, logs or serialised settings, still needs a look. Tests should pin down that GetHfsType returns the right member for each kind of header and that the checker emits the CheckingVolumeHeader notification only for HfsPlus and Hfsx.